The altitude readout is rounded wrongly, in both metres and feet. A value like 112.4 shows as 113, some whole numbers move up by one, and negative altitudes such as -2.7 show as -2. The display should show the altitude rounded to the nearest whole number.

Both branches of the altitude formatter add 0.5M and then call Convert.ToInt32 on the decimal. Convert.ToInt32 already rounds to the nearest integer, with halves going to even, so the extra 0.5 makes the code round twice. A value with a fractional part below .5 ends up one too high: 112.4 becomes 112.9 and then 113. An odd whole number like 13.0 becomes 13.5, which rounds to 14. Negative values break the other way, since -2.7 becomes -2.2 and then -2.

The fix is to pass retVal straight to Convert.ToInt32 in both the metre and feet branches. No manual floor or offset is needed, because the conversion does the rounding. The comment should say that the conversion alone rounds. The early return of an empty string for zero stays as it is. Exact halves still go to even, which I accept rather than add more logic. For the test, the feeder's altitude should have a fractional part below .5, such as 112.4. The readout should then show 112, where the old code gives 113.